ReadFastSSHT currently throws an index exception whenever the interface returns fewer than the expected 10 reply bytes, for example on a timeout. A short reply should be reported as an error message and treated as a failed read instead of crashing the caller.

ReadFastSSHT sends its request, checks the echo, and then always calls ReadBlocking(10). It reads even when the echo is wrong, so the reply bytes don't stay behind in the input buffer. The doc comment says outright that a short read from ReadBlocking makes the indexing throw. The method builds five little-endian 16-bit values straight from the result array. So when fewer than 10 bytes arrive, the access to the missing bytes throws and the caller gets an exception instead of a normal failure.

I'll add a length check right after the read. If fewer than 10 bytes came back, I publish an error through PublishMessage with MsgType.Error, give the count received, and return null. I also update the doc comment to match. Callers probably need a look to make sure they handle a null return. A test should feed a short reply and assert null plus one error message, and check that a full 10-byte reply still decodes the same way.